The CallLuaFunction overloads throw a NullReferenceException when called before the Lua table has been set up. The doc comment already warns that the function set is null at that point. Calls made that early should simply do nothing instead of crashing the caller.

All three CallLuaFunction overloads start by checking functions_.Contains(func_name) and only call into callback_table_ when the name is present. The doc comment above the first overload already says that before _SetTable runs, functions_ is null. Anything that fires a callback during that window, probably a Unity lifecycle message arriving before the table is assigned, dereferences null and throws. The fix I want is for an unset functions_ to mean the same as "function not defined": the call is skipped quietly. I'll add a null check ahead of Contains in each overload. Short-circuiting means callback_table_ is never touched in that case. I'd rather do this than assign an empty set at construction, because the doc comment treats null as the meaningful "not yet set" state, and other code may depend on that.

There is an edge case in the overload with ref returns. When it skips, returns keeps whatever the caller passed in, which already matches what happens for an unknown function name. Tests should call each overload before the table is set and assert that nothing is thrown and nothing is called. They should also confirm that calls after setup still reach callback_table_.